The batch data-value write tool no longer builds against the regenerated ActivityExchange client. The tool-kind enum has been consolidated, the client's value-kind type differs from ours, and the user-id argument was renamed. The tool needs to compile and be classified as a write again.

SetDataValuesManyTool reports its kind as ToolKind.Writer. Across the toolbox, tool kinds are moving to a single ToolKind.Write, and the sibling tools (single set-value, set-by-row-id, create-many, rel create, enable-team) are getting the same classification. There are two mismatches with the regenerated client. The DataKindValue's Kind property is now typed as Telbevex_L1_Schema_Model_DataKind, while each write still carries our DataTypes. The POST method's first parameter is named untrusted_user_id rather than userId. The named arguments proj_id, teamTelbevex_id and target keep their names.

For the kind, I'll use an explicit cast to the generated enum, as the other tools do. A mapping table would be more defensive, but it is heavier than the siblings warrant. The cast assumes the numeric values of the two enums line up, and that is worth checking. The DataValueWrite and SetDataValuesManyInput records are moving out of the set-by-row-id file, so they need a new home that this tool still resolves. Their ToolDbTarget default probably follows the move from Main to AE. A test should confirm that each kind survives the cast onto the wire and that ToolId stays "ae.data.set-value-batch".